The interop layer for the column tree view ActiveX control uses two names for one thing. The wrapper and its comments call it vbalColumnTreeView (AxvbalColumnTreeView), but the coclass, its interfaces, the event interface, the event provider, the sink helper and every event delegate use a dalvinexColumnTreeView prefix. Anyone reading or extending the interop code has to map one name onto the other, and new code may pick the wrong one. All these types should use the vbalColumnTreeView name. COM identity and behaviour must not change: GUIDs, DispIds, event wiring and teardown stay exactly as they are.

The file declares the managed side of the control. There is a ComImport interface with GUID 55180CD6-E54A-4953-9DA9-D250872C33F1 whose CoClass is the matching Class type. There is the partial dual interface _dalvinexColumnTreeView with its DispId-tagged properties, and the partial class that mirrors those as virtual extern members. There is also the hidden event interface, tagged with ComEventInterface, which points at the source interface and at the event provider, and the provider's Finalize, which unadvises each sink helper's cookie and releases the connection point. Last come the event delegates. Every one of these carries the dalvinex prefix, while the summary comment already says that AxvbalColumnTreeView reads and writes these properties. The inconsistency is in the names only.

I plan to rename the prefix everywhere: dalvinexColumnTreeView becomes vbalColumnTreeView, _dalvinexColumnTreeView becomes _vbalColumnTreeView, __dalvinexColumnTreeView_Event, _EventProvider and _SinkHelper take the new prefix, and so does each __dalvinexColumnTreeView_*EventHandler delegate. I will not touch a GUID, DispId, MarshalAs attribute or parameter list. COM binding goes through GUIDs and dispatch IDs, not through managed type names, so the runtime behaviour should be the same. Leaving the old names as aliases or thin subclasses would only add a third way to refer to the control. It also does not work for partial types, because every part of a partial type has to share one name.

That last point decides the scope. _vbalColumnTreeView is partial, with another part in a separate file that holds the Font accessors and the type-library attributes. The event provider is partial, and its event add and remove logic lives elsewhere. The sink helper implements the source interface and holds one delegate field per event. That includes delegates such as Click, DblClick, KeyDown, MouseMove and the other mouse and key events, which are declared outside this file. All of these must be renamed in the same step, or the build breaks or, worse, a partial type silently splits into two types. The source interface __dalvinexColumnTreeView itself must also become __vbalColumnTreeView, since ComEventInterface names it by typeof here.

One place the compiler will not check is the coclass's ComSourceInterfaces. Its comment describes a list that ends in a double null, which suggests the event interface is named inside a string. If so, that string has to carry the new name, or event hookup fails at runtime without any compile error. I also still need to search for any reflection or string lookups of the old names, and for any designer or resource files that refer to the dalvinex types.

Edge cases are few. The COM type library and registered control do not change. Any external code that names the dalvinex types will stop compiling, and that is intended. The provider's behaviour stays as documented: one helper and one cookie per subscription, duplicate adds producing duplicate calls, and teardown that swallows errors. That code is only retyped.

To test this, the build should succeed with no dalvinex identifier left, and a reflection check over the assembly should find no type whose name contains "dalvinex". A hosted-control test should subscribe to AfterLabelEdit, NodeClick and a mouse event and confirm that each fires once, that double subscription still fires twice, and that disposing the control unadvises cleanly. A test should also read and write GridLines and BackColor, which exercises the DispId path through the renamed interface.